The wind wall's freeze buildup should feed the hero's ordinary freeze buildup status, the one that fills up and freezes, with the wind wall imprint's value. It should not sit on the hero as a separate status of its own. Nothing pins this behaviour down today, so a regression could leave the hero with a stray status and no real buildup, and nobody would notice. The wanted outcome is a regression check. It applies the wind wall's gainer to the hero and confirms that the freeze buildup status holds the expected amount and that no gainer status is left behind.

The path I want to cover starts with EffectTypeId.WindWallFreezeBuildupGainer. Applied to the player, it should land in EffectTypeId.FreezeBuildupStatus with a Buildup equal to the imprint's value, 2. EffectTypeId.FreezeBuildupGainer should only be a carrier and should not remain in the player's statuses. The gainer and the status are distinct prototypes, so it is easy for the gainer to end up applied as a status in its own right. A test on the real location pins this down better than reading the effect configuration.

The buildup status shows an icon through the HUD's BuildupEffectsController, and that icon picks its colour by element from ColorsByElement. An element without its own entry in the inspector list probably fails or misbehaves when the icon spawns. So I temporarily replace the prefab's list with a single Element.Unknown fallback entry and restore the original list at the end. That way the test does not depend on how the prefab happens to be configured. I resolve HudContainer from the location to reach the prefab, which means I need the View.Controllers and StatusEffects UI namespaces, plus Linq for filtering statuses.

For the test itself, I run one frame, apply the effect with the player as both source and target, and run two frames. Then I capture the buildup value and whether the gainer is a status. Cleanup happens before the asserts so a failure does not leak state into other tests in the shared location. I mark every FreezeBuildupStatus and FreezeBuildupGainer status as unapplied, after copying them to a list because marking them may change the collection, and run two more frames. Finally I assert that the buildup is 2, that the gainer was not a status after those two frames, and that the freeze buildup status is gone after cleanup.